Every flat-plate flaw screen model (long surface, edge, embedded) implements the WPF error-reporting interface itself, with identical boilerplate that forwards to its validation method. Each also carries its own near-identical "must be greater than zero" check for every dimension. This duplication makes adding a new flaw geometry tedious and error-prone, since it is easy to forget the interface or copy a check wrongly. The interface and the positive-dimension check should live once, shared by all flaw screen models. Every validation message and cross-check must stay exactly as it is today.

Right now VMFlawLongSurface declares IDataErrorInfo and implements Error as null and the indexer as a call to GetValidationError. VMFlawEdge and VMFlawEmbedded do exactly the same. AbstractVMFlaw already declares GetValidationError as abstract, so the forwarding is pure repetition. Each class also has private helpers such as Validatea and ValidateB. These return String.Format of a CommonStrings message when the value is <= 0.0, and otherwise, except for ValidateB in VMFlawEdge, fall through to a cross-check: ValidateaB here, ValidateaW or ValidateThrough or ValidateLengthToWidth in the other classes.

I'm moving the explicit IDataErrorInfo implementation up into AbstractVMFlaw. I'm also adding a protected static ValidatePositive(value, format) there, which returns the formatted message or null. Each switch case then becomes ValidatePositive(...) ?? cross-check. That keeps the old order: the sign check first, and the cross-check only when the sign check passes. I don't add a general "positive plus optional follow-up" helper, because the ?? operator already says that clearly. In VMFlawEdge, B has no follow-up, so its case is just ValidatePositive. The early return for names missing from ValidatedProperties stays as it is.

Edge cases are zero and negative values, which must still fail because the test is <= 0.0. The message must still be formatted with the offending value. With System.ComponentModel gone from the subclasses, I should check that nothing else in them needs that namespace. I also need to look at other AbstractVMFlaw subclasses that may still declare IDataErrorInfo themselves.

Tests should check the following. The indexer on the base returns the same strings as before. For long surface, a zero a gives STR_Errora. A positive a that fails ValidateaB gives the ValidateaB message.